When a segment's booking class changes from a waitlisted or closed class to an available one, the segment stays marked as a waitlist request. It should switch back to a normal request, or the booking is sent with the wrong status.

When a booking class is chosen, BookingClassGroup sets Segment.RequestStatus to Waitlist if the class is WaitListed or Closed. For any other availability it leaves the status as it was. So if a user picks a waitlisted class and then an open one, the segment keeps Waitlist. The second place, where newBic is applied, has the same gap. Its if/else-if chain only assigns Waitlist in the else-if branch, and otherwise nothing is set unless the first branch matches.

In the selection path I'll set NormalSell in an else branch. That way every choice leaves an explicit status and nothing is carried over. In the newBic path I'll assign the existing requestStatus value instead, since that method already holds the intended status. I still need to check where that value comes from. Tests should cover switching from waitlisted to available and from closed to available in both paths, and check that waitlisted and closed classes still yield Waitlist.